The shared test setup helper used by the battle-related test classes (player, bump, sea, treasure, battle end, event object and AI tests) is called JobRig, and that name says nothing about what it sets up. It should be named for the battle it starts, so the tests read clearly.

Every battle-scene test begins by calling JobRig.Start with a seed. That starts the battle the way the example does, runs it until every character has started, then reseeds. Several tests also use JobRig's OffTheIsland, Rival and Count helpers. The class comment already lists the test classes that share it, and all of them are about a running battle. "Job" probably means nothing to a reader, so the fix is a plain rename to BattleRig. Nothing in the helper's behaviour changes.

A rename leaves no half-way state: every caller has to move at once or the build breaks. That includes the AI test file, where three tests call Start with seed 11, and the sea, treasure, battle-end, event-object and player tests. I will search the project for any JobRig that is left, including in the bump tests. No new test is needed. The existing tests passing with the same seeds is the check that nothing else moved.